Several forms in the payroll calculator (the sick-leave form frmZwolnienia, the quarterly and yearly components forms, and the main calculator form) call the Visual Basic runtime helpers Day, Right and int.TryParse without qualification. In these form classes those names probably do not bind to the intended runtime functions, so the project either fails to build or risks calling the wrong member. The wanted outcome is that every such call unambiguously reaches the intended date and string functions. Day counts, overlap checks and labels must behave exactly as they do now.

In frmZwolnienia, each sick-leave period is validated from day-of-month numbers. The code checks that the start day is not after the end day. It checks that a period starts strictly after the previous one ends, and a shared day counts as overlap. It computes an inclusive length as end day minus start day plus one, and it moves the next period's pickers to the day after the current one ends. All of this reads the day via an unqualified Day applied to the picker's Text. The same unqualified Day appears in frmKalkulatorWynagrodzeń, which reads the hire date, and in frmSkładnikiKwartalne, which builds the hire-date label. frmSkładnikiKwartalne also uses an unqualified Right to take the last four characters of a quarter label as the year. frmSkładnkiRoczne uses int.TryParse.

The cause is name lookup inside a form class. These classes derive from a Windows Forms form, and Control already has a Right property, a read-only integer. So Right(text, 4) inside a form probably resolves to that member and not to the string function. For Day, I assume something in scope is probably either shadowing the module function or making the name ambiguous in these partial classes. I'll confirm that when I build. The int.TryParse call is C# syntax. In Visual Basic, int is not a type keyword, so Integer is the correct name.

I have two ways to fix this. I could rewrite each use as a property read, for example dtpOd1.Value.Day or Substring. That is cleaner, but it changes semantics: today the day comes from the picker's Text, converted from a string, not from Value. I don't want a name-resolution fix to quietly change which value is read. An Imports alias at file level would also work, but it hides the intent. So I'll fully qualify each call as DateAndTime.Day and Strings.Right, and use Integer.TryParse. That keeps every argument and expression as it is and removes any doubt about which member is called. I'll leave Year, Month and Mid unqualified, because they don't collide here. I'll revisit them only if the compiler complains.

Edge cases stay as they are, since only binding changes. The Text-to-date conversion still depends on the picker's display format and culture, exactly as today. The same-month assumption behind subtracting day numbers stays too, and the existing comments still describe it correctly. Pushing period 5 past period 4 can still move it into the next month, which the comment already notes.

Every occurrence has to change together. That covers all Day calls in both parts of frmZwolnienia: periods 1 to 4 in this file, and the period-5 check and count in the other part. It also covers the hire-date reads in frmKalkulatorWynagrodzeń and frmSkładnikiKwartalne, the four Right calls for lblKwartał1 to lblKwartał4, and the TryParse in frmSkładnkiRoczne. I'll search the project for any remaining bare Day( or Right( inside form classes, so none are left behind.

A test should first confirm that the project compiles. For behaviour, it should pin the inclusive count, with the 5th to the 12th giving 8 days. It should check that period 2 starting on the same day period 1 ends shows "Okresy zwolnień pokrywają się!". It should check that an invalid range in period 1 shows "Nieprawidłowy zakres dni!". It should check that moving period 1's end past period 2's start pushes period 2 to the next day as a one-day period. Finally, it should check that a quarter label ending in a four-digit year yields that year, and that the hire-date label shows the correct day number.